The mini inspector grouping behavior on the XamDataGrid leaks event subscriptions. Its per-record PropertyChanged handlers are never actually removed, so they pile up and run repeatedly. When the grid's DataContext switches to a different MiniInspectorViewModel, the old model's group collections keep notifying the behavior. Removing the model group handlers while no DataContext is set throws instead of doing nothing. I want each subscription to be removable, old view models to be released when the DataContext changes, and cleanup to be harmless without a DataContext. That keeps grouping updates correct and stops the memory growth.

Today `VarParamViewModelOnPropertyChanged(dataRecord)` builds and returns a fresh lambda on every call. When records are removed, the code runs `notifyPropertyChanged.PropertyChanged -= VarParamViewModelOnPropertyChanged(dataRecord)`, which hands a brand-new delegate to the event. A closure over the same record is still a different delegate instance with a different target, so nothing matches and nothing is removed. The existing comment already hedges on this. The result is that every `GroupableVariableAndParameterBase` keeps all the handlers ever attached to it. Each one holds its record, and any that get added again for the same record run more than once.

The fix is to hand back the same delegate for the same record. I'll keep a `ConditionalWeakTable<DataRecord, PropertyChangedEventHandler>`, look it up first, and only build and store the lambda when nothing is cached. I'm not using a plain Dictionary, because that would root every DataRecord and just move the leak. The weak table ties each entry's lifetime to its key record. Keeping the handler as a field per subscription would require tracking records alongside it anyway. Because the table is static, I still need to check whether the lambda captures instance state. If it does, two behavior instances seeing the same record would share whichever handler was created first. The table also rejects null keys, so I need to confirm callers never pass a null record, even though the handler body uses null-conditional access on it.

Two related leaks get fixed at the same time. First, `AssociatedObjectDataContextChanged` never detaches from the previous view model. When `e.OldValue` is a `MiniInspectorViewModel`, I'll unsubscribe `ModelGroupsCollectionChanged` from both `Model.Groups` and `Model.GetElevatedReferenceContainer()` before the existing reset logic runs. That logic returns early when there is no DataContext or the preferences disallow grouping, so the unsubscribe has to come before that check. Second, `RemoveModelGroupHandler` casts `AssociatedObject.DataContext` unconditionally. I'll return early when it is null so detaching or clearing the context doesn't throw.

Tests should pin down several behaviors. Calling the handler factory twice for one record must return the same delegate instance. Subscribing and then unsubscribing must leave the view model's PropertyChanged with no behavior handler attached. After the DataContext switches, changes to the old model's Groups or elevated reference container must no longer reach the behavior. Calling `RemoveModelGroupHandler` with a null DataContext must not throw.